The generated models still live under the old Ixdavan.Zenrito root namespace, while the module is moving to Ixdavan.Zvml. Every model and its runtime references should sit under the new root, so the assembly's types, usings and type checks agree.

This file declares itself in Ixdavan.Zenrito.Models and imports Ixdavan.Zenrito.Runtime and its Json sub-namespace. It also uses fully qualified Ixdavan.Zenrito.Runtime.Json.JsonNode.Parse and JsonType.Object in the check that decides whether a string looks like a JSON object. The Runtime namespace is probably being renamed too, since the sibling models are moving in step, so the old names have to go everywhere or the build breaks. A shared alias or a global using might look tidier, but the generated code spells out full names throughout, so I rename the root textually and keep its style.

The fully qualified calls inside the JSON-object check need the same care as the usings, because a missed one still fails to compile. The logic stays the same: parse the trimmed string and compare its type to Object, with the surrounding catch kept. A test should check that a braced JSON-object string still converts and that an array string does not.